Adding a configuration to the time-ordered list can leave end times wrong. In one case the previous entry's end time is always overwritten, even when it already ends before the new entry starts. In another, an entry inserted mid-list gets no end time tied to its successor. Entries should keep consistent, non-overlapping time ranges.

In the append path, after `RemoveFromListItemsWithLatestStartTime(newData.StartTime)` runs, `UpdateEndTime(newData.StartTime)` sets the end time of the most recent item to the new start time. That should only shorten an item that would otherwise overlap. If the last item already ends before the new start, it should keep its end time and not be stretched forward. I'll write the check inline: the list is non-empty and the last element's `EndTime` is greater than `newData.StartTime`. I won't change `UpdateEndTime` itself, since it may have other callers that still want it to assign unconditionally. That needs a look before deciding whether it stays.

In the branch that inserts at `indexOfDataWithSameTimeStamp`, the predecessor's end is set to the new start. The new item, though, keeps whatever `EndTime` it came with, so it can overlap the element it is placed before. Setting `newData.EndTime` to that element's `StartTime` before the insert fixes this. Tests should cover three cases. First, an append where the last item already ends early: its end time stays unchanged. Second, an append that overlaps: the last item is truncated. Third, a mid-list insert: the new item ends exactly when its successor starts.